ISO14443-B card discovery hangs when a card answers anti-collision but its ATQB fails validation: the search keeps repeating forever. Also, multi-slot anti-collision never addresses the right slot. Discovery should end cleanly on an invalid ATQB and correctly query each slot.

In the discovery do/while loop, bFound comes from PerformAntiCollision. When a card answers but its ATQB fails checkATQB, nothing gets halted and bFound stays true. bWakeAll is only cleared on the success path, so the loop runs again with the same wake-up setting and the same card, and never finishes. I could try to halt or skip that card, but a response that fails the ATQB check is not reliable enough to act on. The simplest rule is to treat that pass as the end of the search, so I set bFound to false in the failure branch and rewrite the comment to match. I need to check that cards already collected still come back to the caller after that exit.

The slot-marker byte has a second bug. It is built as 0x50 OR ((slot << 4) & 0x0f). The mask clears the shifted slot number completely, and the fixed nibble sits in the wrong half of the byte. So every slot marker goes out as 0x50. The fix puts the fixed low nibble 0x05 under the slot number shifted into the high nibble, masked with 0xf0. A test should check the frame bytes for several slot values. It should also check that a mocked card with a bad ATQB ends the discovery loop.